A flipped item with a shadow gets a shadow that does not follow the flip. The shadow should be mirrored the same way as the item, without touching the item's own drawing. Shadow filters must also be serializable, like the other filters.

Today `Apply` takes the bitmap from `pDrawItem.GetShadowImage(Value, true, 0, 0)` as is. For each `FlipFilter` on the item, it hands that bitmap to `ApplyAfterDrawImage`. That path is probably meant for the final drawn output, not for a standalone bitmap. It works straight on an image the item may still be using. Its pixel format may also not suit an in-place flip. I want the shadow to be its own bitmap. So I clone it with `AForge.Imaging.Image.Clone` into `Format32bppArgb`, as `DrawImage` does for its own drawing, and flip that copy through `ApplyAfterFilter`. I still need to check that `ApplyAfterFilter` really flips its bitmap in place, and that null and empty arguments are fine there.

The class also needs `[System.Serializable]`, matching the saturation and lightness filters, so items carrying a shadow can be serialized. A test should draw a flipped motif with a shadow and check two things: the shadow is mirrored, and the item's own pixels are unchanged.